The login flow code in this view model is full of redundant delegate casts and wrappers, such as `(Action)finished` and `new Action(() => { ... })`. This makes the code noisy and harder to read. I want the redundant conversions gone and the behaviour left exactly as it is.

In the login flow, `finished` is passed to `SocialLogin` and assigned to `SuccessAction` through an explicit `(Action)` cast. In `ShowContactInfoPrompt`, the success callback is built as `new Action(() => { LoginComplete(finishedAction); })`. If `finished` is already typed as an `Action`, the cast does nothing. I should confirm its declaration, because if it is a method group or a different delegate type, the cast may be doing real work. The parameter types of `SocialLogin`, `SuccessAction` and `NavParams.AddSuccessAction` probably take `Action`, and if so a plain lambda converts implicitly.

I'll drop the casts and write the callback as an expression lambda, `() => LoginComplete(finishedAction)`. The one edge case is overload resolution: if `AddSuccessAction` has overloads taking other delegate types, a bare lambda could become ambiguous, so I need to check that. The change is meant to be behaviour-neutral. Existing login tests should still pass, and a compile is the main check.